String assignment helpers across Module1 call a routine named `awoz`, and that name says nothing about what it does. Anyone reading setters like AssignName has to look it up each time. The call sites should read as copying one native string's value into another, with behaviour unchanged.

AssignName copies two NativeStd.NativeString fields from _Right into aThis: one at offset 0 and one at byte offset 28. Both copies go through `awoz`. The same opaque helper sits behind many setters: track notes, visit codes, waypoint video URLs, geocache fields, credential structs and device and map info. Some nearby comments even have to explain what `awoz` does. I want a descriptive name that says it copies a string value into an existing string in place, so I'll rename it to CopyNativeStringValue and leave the offsets and return values exactly as they are.

This is a pure rename, so every caller in the other Module1 partial files has to switch in the same step or the build breaks. Related cryptic helpers like `awor` and DestroyNativeString are getting clearer names in the same sweep. The wording of comments that still mention `awoz` or `awbz` needs a look. No test should see any change in behaviour. A round-trip check that AssignName copies both strings, including the one at +28, is enough to pin it.